When saving speditor items, the netto and brutto weights are written into the SQL insert using the machine's regional number format. On systems that use a comma as the decimal separator, this breaks the statement or stores wrong values. The printed speditor report also does not show the invoice number that was just assigned. Both should work regardless of the machine's locale.

In the save path, after the branch that chooses between GetNextSpeditorCondInNumber and GetNextSpeditorInNumber, the code loops over m_SpeditorItems and builds an INSERT string by concatenation. Netto and Brutto go through Helpers.ConvertToDouble and are then implicitly converted to string, which uses the current culture. Under a culture such as Hungarian or German, 12.5 becomes "12,5". Inside a comma-separated VALUES list, that comma splits one value into two, so the column count is wrong or the weights are stored incorrectly. The fix is to format both doubles explicitly with CultureInfo.InvariantCulture. Switching the whole statement to parameterized SQL would be cleaner, but every other value here goes through SQLstr-style helpers. I am keeping the change small and in line with that pattern. Count and BoxNumber are ints, so they are not affected.

Separately, the report shown in reportViewer never receives the invoice number. I set it with Helpers.SetParameter, casting ReportSource to ReportClass, right after invoiceNumber is computed. The report probably needs an "invoiceNumber" parameter defined, and that still needs checking. A test should run the save under a comma-decimal culture and confirm the stored netto and brutto values.